In GetNewLogEntries, the unmanaged buffer that receives log entries from the Obbera350 SPI driver sits in a local variable named `pd`. The name says nothing about what the pointer holds, so readers have to trace its allocation, its use in the driver call, the per-entry pointer arithmetic and its release before they know it is the entries buffer. I want the variable to say plainly what it is. Behaviour must stay exactly the same: same allocation size, same driver call, same marshalling of each entry, same release.

GetNewLogEntries allocates MAX_LOG_ENTRIES times the marshalled size of LOGENTRYSET with AllocHGlobal. It passes that pointer to OBBERA350SPI_GetLogEntries together with the buffer size, and for each of byEntries entries it offsets from the pointer to marshal a LOGENTRYSET. The finally block frees it. The variable holding this pointer is called `pd`, which is opaque. Its neighbours have descriptive names, such as u32EntriesBufferSize, byEntries and ptrEntry, so `pd` stands out as the one that has to be worked out.

I am renaming it to `ptrEntries`. That follows the existing `ptr` prefix on `ptrEntry` and makes clear that the per-entry pointer is computed from the base of the entries buffer. I considered wrapping the allocation in a helper or a SafeHandle. That would be more than the need calls for, and it would risk changing lifetime behaviour, so it is a pure rename. The variable is local, so every use is inside this method: the driver call, the offset arithmetic in the loop, and FreeHGlobal in the finally block. All three have to change together. If I miss one, it won't compile, or worse, a differently named variable could shadow it.

The edge cases are unchanged: zero entries, and any error handled by Helper2010.HandleError, with the finally block still freeing the buffer. No test needs new behaviour. An existing run that reads log entries and gets the same results and debug messages is enough.